This window still builds and shows the Lamda archive name through the old archive helper. The rest of the processing now relies on the newer archive service. That means the name shown after picking a format or a period can drift from the archive the processing actually uses. The window should go through the shared service so both agree.

In two places the window reaches the archive through the old helper. One is where it reads the format split into tsFormat. The other is comboPeriode_SelectedIndexChanged, where it has the stored format, the chosen year and the period from OGstTt.GetPeriode. Both call ArchiveLamda.Instance().Definir and then copy NomArchive into lblArchiveLamda. I'm switching both sites to ArchiveLamdaSrv.Instance, calling mettreAJour with the same three values in the same order (format, complement/year, period), and reading libelle for the label. Keeping the argument order matters, because the existing comments state the two call sites must agree on it.

I'm changing both sites together so the label never comes from two different objects. I still need to check that libelle carries the same full archive name that NomArchive did, and that no other reference to ArchiveLamda remains in this window. A test should pick a period and check that the label equals the service's name for that format, year and period.